In the MrLegController routine that runs when both legs report a hit (hitRight and hitLeft), the vectors are called t, t2, t3 and t4. Those names do not say what each vector is, so the knee-alignment check and the leg-length update are hard to follow or change safely. I want each vector to have a name that says which knee or leg it describes. Behaviour must stay exactly the same: same comparison, same threshold, same constraint lengths.

When both sides hit, the code builds two vectors. One is safeKneeL minus OffsetTargetKneeR. The other is safeKneeR minus OffsetTargetKneeL. If the dot product of their normalized forms is below 0.99f, it moves particles 1 and 2 to safe positions with GetSafePositionPlus and clears their velocity by setting m_OldPos to m_CurrentPos. It then builds two more vectors, from particle 2 to particle 0 and from particle 1 to particle 0, and writes their magnitudes into m_Constraints[1].m_Length and m_Constraints[0].m_Length. None of this changes. The only problem is that t through t4 hide what each vector means.

I name the first pair kneeFixL and kneeFixR, after the safe knee position each one starts from. Particle 1 is pushed out with origRight, so it is probably the right side, which makes particle 2 the left. So the particle-2 vector becomes leftLeg and the particle-1 vector becomes rightLeg. These names make it clear that constraint 1 gets the left length and constraint 0 the right. The first pair subtracts the opposite side's offset target, L minus R and R minus L. I keep that exactly as it is, because this is a rename only, and I do not want the names to suggest it is something else.

All four vectors are locals inside the branch, so nothing outside the method needs to change. A test should show no change in behaviour. Given the same particle and knee inputs, the branch should still trigger under the same condition, and particles 1 and 2 and both constraint lengths should end up with the same values as they do now.